The limited-event coin bank uses its own dedicated NGUI panel class for the "lobby_main" panel. That panel needs to be the same one the normal coin bank uses, so both banks behave and display identically. A separate limited-event variant should not be kept alongside it.

Right now cs_coinbank_limitedActivity keeps a private cs_ngui_coinbank_limitedActivity field. It builds that field in its constructor with "lobby_main" and exposes it through the getNguiCoinBankA property. Every call is forwarded to that panel, so any behaviour difference between the limited-event panel class and the normal one shows up in the UI. I want the limited bank to drive cs_ngui_coinbank_normal instead, still constructed with "lobby_main". The field, the constructor and the property type all change together, and the field name stays the same so the forwarding methods need no edits.

The property's type changes, so every caller of getNguiCoinBankA that relies on limited-specific members of cs_ngui_coinbank_limitedActivity still needs a look. The forwarded calls must also exist on cs_ngui_coinbank_normal. Whether the old panel class can then be deleted depends on other references, which I still have to check. A test should confirm that getNguiCoinBankA returns a cs_ngui_coinbank_normal and that the forwarded calls reach it.